The Repulsificator test writes its view JSON into a fixed shared temp folder and never removes it. Leftover files from earlier runs, or parallel runs, can leak into a test. Each run should get its own fresh views folder and clean up after itself.

At present the test builds Player.ViewsFolder by combining the system temp path with a constant name, "crashers-tests-views", and creates that directory. It then drops Repulsificator.json into it and never deletes anything. The folder persists across runs and is shared by any other test or process that uses the same name. Stale view files can linger there and change what Player loads, and two runs at once can overwrite each other's JSON. Rather than wiping the fixed folder at the start, which still collides under parallel runs, I want a unique directory per run. Directory.CreateTempSubdirectory with a "crashers-views-" prefix gives me that in one call, and I assign its FullName to Player.ViewsFolder.

At the end of the test, after the assertions, I recursively delete Player.ViewsFolder. That delete only runs if every assertion passes, so a failing run still leaves its folder behind. Because each run's name is unique, a leftover folder doesn't affect later runs, so that trade-off seems acceptable here. Other tests that still write to the old fixed path probably need the same treatment, which I should check.